Local variables and fields that hold freshly instantiated GameObjects are named with the generic `obj`. It gives no hint of what the object is, so spawning code in places like CloudManager and PrefabLoader is harder to read than it should be. Each should carry a name that says what it holds. Behaviour must not change.

In CloudManager, the coroutine that creates a cloud for a chunk instantiates CloudPrefab into a local called `obj`. It then sets the Cloud component's Manager and Pos, scales the transform by Scale on x and z, and shifts the position back by Size / 2f. Finally it stores the object in `clouds[pos]`. The name `obj` tells the reader nothing, especially next to `pos` and `chunk`. I'm renaming it to `cloud`, which matches the Cloud component it carries and the `clouds` dictionary it goes into.

This is a pure rename, and I'm not restructuring anything. Caching GetComponent<Cloud>() in a local is tempting, but it would widen the scope. The same pattern appears in PrefabLoader's private field, which I'm renaming to `spawned`, and probably in other files too. Since this is private or local state, nothing outside should break. A compile check plus an existing spawn scenario should be enough to confirm that clouds still appear at the same offset and scale.